The list-backed combo box and checked list box helpers that the junction forms use still carry the old RENVEVIA prefix. That covers the item type, the backing list, and the add, insert, get-index and selected-value members. The rest of the codebase uses the AFT naming, so these calls read as leftovers and make the shared control API harder to find and keep consistent. The screen junction form and its sibling forms need to call the AFT-named members instead. Form behaviour must stay exactly as it is today, and the project must still compile once the control members are renamed.

Today the screen form fills and reads its list controls through members named with the RENVEVIA prefix. It fills CMB_StandardTypeScreens with four entries whose values are the screentype enum constants and then selects the thin-plate entry by value. It sets CMB_BaseAreaType's selection from .BaseAreaType and reads it back on save. It inserts a "Parent Junction Data" entry at position 0 of CMB_SameAs and then clears the selection. It enables or disables the three constraint select buttons based on LST_Constraints.RENVEVIAList.Count > 0. It also loops over LST_DesignAlerts.CheckedItems typed as RENVEVIAListItem. None of this logic is wrong. The only problem is the prefix, which does not match the AFT naming used for the control extensions elsewhere.

I'm treating this as a pure rename: RENVEVIAListAdd becomes AFTListAdd, RENVEVIAListInsert becomes AFTListInsert, RENVEVIAListGetIndex becomes AFTListGetIndex, RENVEVIAListSelectedValue becomes AFTListSelectedValue, RENVEVIAList becomes AFTList, and RENVEVIAListItem becomes AFTListItem. One could leave the old names as obsolete aliases that forward to the new ones and migrate callers slowly. That would leave two names for the same thing indefinitely and invite new code to use the wrong one. The call sites are mechanical and the compiler will flag every one I miss, so I'd rather change them all at once and let the build prove completeness.

Argument order and semantics stay the same at each site. The insert still takes position 0, the display text and the parent index. GetIndex still takes the stored value and returns an index, and SelectedValue still returns the selected item's value. So the behaviour that depends on these calls carries through unchanged. On save, a negative .BaseAreaType still falls back to baseareaNoneLocal. The screen-type entries keep their order, which matters because the comment says SelectedIndex and the screentype value are converted into each other without a lookup. Design alerts are still saved as designAlertVersion2 for each checked item. I won't touch any of that logic.

Other forms use the same members and have to move together, or the build breaks once the control members are renamed. These include the general component form, the check valve form and the valve form. Among the call sites there are CheckValveForm's spring-constant unit loop, which renames every .AFTList.Item(I).Name to append "/deg", and ValveForm's generic valve list with its Dim item As AFTListItem. I still need a project-wide search for any remaining RENVEVIA references: other junction forms, designer files, and the control class definitions themselves, where the members and the item class get their new names.

A few spots need attention because late binding could hide a miss. GeneralComponentForm uses AFTListSelectedValue without parentheses inside a Select Case. CheckValveForm casts the control to System.Windows.Forms.ComboBox before setting SelectedIndex while still calling the extension on the uncast control. Both should still resolve, but I'll check that Option Strict or late binding doesn't mask a missed rename that only fails at runtime.

For tests, the thing to pin down is that behaviour is identical. Loading a screen junction should select the same base area type and the same standard screen type as before. Saving with no base area selection should still store baseareaNoneLocal. The constraint buttons should be disabled on an empty list and enabled otherwise. A junction with a parent scenario should show "Parent Junction Data" first with nothing selected. Checked design alerts should round-trip. A clean build with no RENVEVIA identifiers left is the main check.